In Match Beauty, taking an item off a customer who also wears a different item can go wrong. The slot of the item being removed should clear, and the customer's other worn items, such as a bag, should stay on.

Today GameManager works out `replace` before calling `GetWearableObject`. It comes out true when any filled slot holds an item other than the one being handled, even a slot in another part. So when a customer wears both hair and a bag and the player drags the hair off, `replace` is true because of the bag. `GetWearableObject` then does not clear `SelectedHair`, and the hair stays on. I mean to gate each clause on `wearableItem.ClothPartName`, so only the item's own slot counts. I would rather do that than strip out the `replace` logic, because replacing one item with a different item in the same slot still has to work.

The existing MatchBeauty test covers a customer with hair only, so it never hit this. I am extending it. Customer2 gets a second data entry borrowed from BagCustomer1, and the NightGirlBag is put on through `PutWearableObjectToCustomer`. After the hair is dragged off, the test checks that `SelectedHair` is null, `SelectedBag` is still set, and the customer can still finish.